In frmUnitComponentTable, the warranty miles and hours fields set their number type through FWControls.FWNumber.NumberType.INTEGER. The other table forms each name that type through a different enum member. All of them should use the one shared type enum, so every integer-only field is set up the same way.

Today, the form's initialisation switches numWarrantyMiles and numWarrantyHours from the designer's DECIMAL type to an integer type, using FWControls.FWNumber.NumberType.INTEGER, and sets Decimals to 0. SaveRecord passes Value through CInt, so these fields must hold whole numbers. The same idea is written several ways across the project: INTEGER_TYPE, NumberTypeInteger, NumberInteger, and TypeDefs.intType. The sibling forms are moving to eTypeNumber.eInteger, and I am doing the same here so the forms agree.

I am only replacing the enum reference. Decimals stays at 0, and the comment about the 999999999 Max and Min fitting in Integer range still holds. A test should load the form and check that both fields report the integer type with zero decimals. It should also check that saving a whole-number value goes through CInt without error. I should probably look for any other uses of the old NumberType members in this file that still need converting.